The trend page can crash when the server answers late. Suppose the user swaps or removes channels while a channel-info request or a points request is still pending. The reply then arrives for a channel that is no longer in the list, or it arrives when no curve is left at all, and the page fails instead of carrying on. Clicking the header of the visibility checkbox column in the channel grid fails in the same way. These late replies and header clicks should simply be ignored, and later replies should still update the curves normally.

Today the channel-info reply handler looks up the index j and then writes the unit into row j of m_dgvListVoies and fYmin/fYmax into m_aPropVoies[j]. It never checks that row j still exists. If the user removed channels after the request went out, that index goes past the end of the grid. The points handler walks m_aPropVoies.Length to find the curves for the reply's id. After that it reads m_sgCTendance.Plots[0].GetXData() to move the X window, and that read fails when every curve has been taken out. The cell click handler treats any click in column 0 as a checkbox toggle and indexes the grid with e.RowIndex, which is -1 for the header.

The cause is the same each time: the handlers assume the grid, the channel properties and the plots still match the request that produced the reply. I'd rather guard at each use than try to cancel or tag requests in flight. The protocol has no way to drop a pending reply, and the surrounding code already relies on row j, m_aPropVoies[j] and Plots[j] describing one channel. So I write the unit and scale only when j is below the grid's row count. The points loop is bounded by Plots.Count, since the loop body appends to Plots[j] and after a reset there are no plots. With no plots, an empty X array is used, so the existing "aX.Length != 0" check skips the window update. The menu-unlock comparison of Rows.Count against j + 1 stays as it is. The click handler only acts when RowIndex is at least 0.

A test should pause the server, replace channels and then remove all of them, resume, and check that the page survives. It should also check that a new channel still gets its unit and a curve with points. A header click on column 0 should do nothing.